The goods turnover report (the "Обороты товаров" dialog and its Run method) still declares its parameters, its profit-bearing operation types and its grouping-tree call in terms the current shared reporting library no longer understands. The report probably no longer builds, and its profit column is tied to operation kinds that no longer apply. I want the report working again on the current library, like the sibling reports (sales, discounts, rests, interpayments). The parameter dialog should keep the same defaults and dictionary pickers. Profit should be filled in for retail and wholesale sales and their returns.

Right now both Load and Run describe their parameters with FieldTypeId values like Date, Integer, Array and Set. They use DateForGenerate.BeginMonth as the default for Start. After reading the rows, Run walks them and computes "Профит" only for a long list of Operations members: ValuesChange, SaleParties, SaleService, ConsumptionParties and several SaleLacking variants. Then it calls QueryHelper.BuildTree, passing the summed column names as separate trailing arguments. The other report services in this namespace are being moved to a different vocabulary. They use DateTime, Int32, LinksToDictionaries and Unknown for field types, and CurrentMonth as the month-start default. Their Operations values are Retail, Wholesale and Purchase, and they pass BuildTree an explicit string array. This file has to follow, or it probably stops compiling against the shared library.

For the attributes I'm mapping one to one. Date becomes DateTime and Integer becomes Int32. The dictionary-bound arrays (Goods, Subdivs, Contractors, each with an ObjectName) become LinksToDictionaries, which keeps the picker tied to the same dictionary. LinesList and Lines, previously Set, become Unknown, the same as in the rests and discounts reports. BeginMonth becomes CurrentMonth, which is probably the same first-of-month default. I'm keeping End on Today rather than switching to EndOfToday as some sibling reports do, because this report used Today before and I don't want to move its end boundary. LastMonthsCount and GroupsCount only change type name, and GroupsCount keeps its default of 1. The Load logic that overrides Start from End minus LastMonthsCount stays as it is.

The profit switch needs more thought than the renames. The old list mixed true sales with consumption and value-change operations. The new enum has a much smaller set, and the sales report now maps retail to Operations.Retail and wholesale to Operations.Wholesale. I'll compute profit for Retail, Wholesale, ReturnRetail and ReturnWholesale. Including the returns matters because a return reverses a sale's margin. If returns were left out, the group totals would overstate profit. The formula of sale total plus "+|Сумма" plus "-|Сумма" stays the same. I still need to check that return rows carry signs that make that sum come out negative, as it should for a reversed sale. Every other operation keeps the stub value, and I'll update the comment to say sales and sale returns instead of consumption.

For BuildTree I could build the column list separately. Passing a new string array inline is simpler and matches what the sibling reports now do. The order of the columns stays "Количество", "Сумма", "Профит", then the plus and minus pairs. Profit must still be filled in before this call so it gets summed into the group and total rows.

Other places probably need a look too. Run casts the parameters, and Goods, Subdivs, Contractors, LinesList and Lines are now declared differently. I should check that the values arriving in context still have the shapes Run expects. Any other uses of the old Operations members or FieldTypeId names elsewhere in the file should be caught by the build.

A test should pin down a few things. A retail sale of 150 with a cost of 100 and no receipt should yield profit 50. A wholesale row and both return kinds should also get profit computed. A purchase or other non-sale row should keep the stub. Group and total rows should sum profit correctly. Opening the dialog should default Start to the beginning of the current month and End to today. Finally, setting LastMonthsCount to a positive value should still move Start back from End.